The map-loading screen never leaves its loading state in a networked game, because it ignores the messages peers send during loading. It should count the players who have finished loading the map, create each player's character at the position the host sends, give local players a camera and remote players none, and then move on once the host says all characters are ready.

This loading screen already has m_playersLoadedMap and m_cameraId fields and a NextState step, but it has no GotPacket override, so all packets probably go to the base screen's handling. The map-load-done, create-character and characters-done messages therefore never touch this screen's state. To fix that I override GotPacket and switch on the byte cast to Objects.BrutalPacketType. For MapLoadDone I add sender.Machine.Gamers.Count and not 1, since one machine can hold several local gamers. For CreateCharacter I read the gamer id byte, find the gamer through the session, take its Tag as the BrutalPlayer, and read the start Vector2. Local players get Manager.Camera.Cameras[m_cameraId], which then goes up by one. Remote players get null. Both use the "BrutalMap" scene. CharactersDone calls NextState. Any other packet type still goes to base.GotPacket, so the shared handling keeps working.

The camera index grows with each local character and is not bounds-checked, so the number of cameras must match the local player count. FindGamerById can also fail if a gamer leaves mid-load, which I should probably look at. A test should pin down three things: a two-gamer machine adds two to the load count, local players get cameras in order while remote ones get null, and CharactersDone moves the state forward exactly once.